The bag job tests never reach an NPC's store or warehouse the way a player does. OpenStore calls ShowWindow on store_panel with hand-picked arguments, the NPC given as "0". The warehouse test fires GEUIOPEN directly. So the tests never check that the NPC function list the server sends actually reaches the talk panel, or that its buttons open the right windows. They also never check that a purchase names the real NPC. The tests should walk the player to Elder Wu through the quest log, open his Store and Warehouse from his talk buttons, and see his id in the buy request.

Right now OpenStore gets the client event manager and calls GameUIManager.ShowWindow("store_panel", true, ...) with "1", "0", "0", meaning store type, tab and NPC, then waits a few frames. ItemsMoveToTheWarehouseAndBack adds a GEUIOPEN event for "warehouse_panel" by hand. Both skip the part that matters most. The client has to receive the server's BOTCHAT:NPC_FUNCTION answer, which is the NPC name, a count, and each NpcFuncItem field in order, and hand it to NpcFunctionManager. Then the talk panel has to list those functions as buttons. Because the NPC id is "0", the buy request never carries a real NPC either.

I'll drive it from the UI instead, with one shared helper. It opens the quest log through the Topmenu mission button and picks Tab0. It finds the row for "The Elder's Wares", which the bag rules hand out. It checks that the track button says Track and clicks it. The walk to Elder Wu takes real frames, so I step "frames 10" at a time until talk_panel is visible, up to 60 tries, and then wait for Btn2 to read Warehouse. I chose a bounded loop over a fixed wait so a slow walk still gets through and a broken path still ends. If the panel never shows, ShowWhen should fail with a readable dump.

OpenStore then asserts that Btn1 is labelled Store and Btn2 is labelled Warehouse, and clicks Btn1. Elder Wu's store function is MenuShop with store type 1, tab 0 and dataset 77, so the buy test can now assert "npc_id":77 in MSG_ShopGoodsBuy_Request next to the goods id and count. The warehouse test calls the same helper and clicks Btn2. That button's event link should raise GEUIOPEN with the window's name, which covers the path the hand-made event used to fake. Its existing checks on Pack1 and Pack stay as they are.

This depends on the client parsing the function message field by field, the same way the server writes it. If the order is off, the labels or the event would come out wrong, and these asserts would catch that. I still need to confirm that the Btn1 and Btn2 order follows the server's list, and that the quest is there in every test setup that opens the store.